The consumer secret constant on MainForm is misspelled as ConsumerKeySercret. The misspelling spreads to every caller, including the account registration flow and the test helpers. It should be spelled correctly so the name reads properly, is searchable, and matches ConsumerKey.

MainForm declares the app credentials as two public constants: ConsumerKey, and a secret whose name has a typo, ConsumerKeySercret. The value itself is fine. Only the identifier is wrong. But it is public, so the typo leaks into RegistUserAccount, which passes it to OAuth.Authorize, and into MainForm's own Tokens.Create call. It also reaches the test project's SignIn helper and the Tokens.Create call that checks the stored Config.xml tokens. I rename the constant outright. I don't keep an obsolete alias under the old spelling, because it is a const on a form inside this app and nothing outside should depend on it.

Since it is a compile-time constant, any reference I miss fails the build instead of misbehaving at runtime. So updating every call site in both the app and test projects is the whole job. The constant's value and the OAuth behaviour stay the same. The pass I want is a clean build of both projects and the existing sign-in tests running unchanged. I'll also grep for the old spelling in case it appears in comments or other files.